The default digital and analog channel builders in MidaVel still set the channel mode through the short names `DalChnMode.Dig` and `DalChnMode.Ana`. The mode enum in `XmlDal` now uses different member names, so this code no longer lines up with it. It should build again and give new channels the same modes as before.

Today the digital default builder sets the name to "数字 1", copies `ChnID`, and stores `(byte)XmlDal.DalChnMode.Dig` in `ChnMode`. It then fills `RcvFreq` and `SendFreq` only for the V, U1, U1H and U2 bands; for any other band the existing values stay. The analog builder does the same with "模拟 1" and `DalChnMode.Ana`. The only thing that needs to change is the enum member each one refers to: `Chn_Dig` and `Chn_Ana`. Names, IDs and the frequency branches stay as they are.

I could add `Dig` and `Ana` back to the enum as aliases. That would leave two names for the same mode, so I would rather point the callers at the new names. Other places probably still use the old names and need a look. The stored value is a byte cast, so I need to check that `Chn_Dig` and `Chn_Ana` have the values that readers of `ChnMode` expect. A test should build one default digital channel and one default analog channel. It should check that `ChnMode` equals the byte of `Chn_Dig` and of `Chn_Ana`, and that the names, IDs and band frequencies are unchanged.